The parameter of OnSortByType in TeamLineUpSort is misspelled as gobTemaLineUp instead of gobTeamLineUp. The typo makes the code harder to read and search. The name should be corrected everywhere it is used, and sorting behaviour should stay exactly the same.

OnSortByType takes the line-up GameObject as gobTemaLineUp, picks a deleCompare for the column and the current m_eTLUSO direction, and then sorts the SquadUI's m_lstPlayerItemList in place. The misspelled name is used in both branches of the m_flagWorldNationsCup check. Those two branches are currently identical, and I'm leaving that as it is. This is a rename only, so I just change the parameter and every use of it inside the method. I'm not touching the comparers, the logging or the branch structure. The method is private, so only call sites in this class could be affected, and only those that pass the argument by name would need to change. Still, I'll search for named-argument uses of gobTemaLineUp to be sure.

The comment notes that List.Sort is not stable. That stays true, and it is a separate matter outside this rename. No new test is needed. The build compiling and existing sort behaviour staying the same, in both the World Nations Cup mode and normal mode, is enough to show nothing changed.